The local holding the event looked up for the memoir title is called `master2`. It sits right next to a scene master named `master`, so a reader can't tell what it holds. It should have a name that says it is the event master passed to `SetTitle`, with behaviour left exactly as it is.

Today the method takes the first `SceneMaster` from the list and reads its `area_id` as the event id. It then looks up the matching `EventMaster` with `MasterDataManager.Data.Event.Find` and hands it to `SetTitle` on `eventStoryMemoirViewController`. The name `master2` only says "the second master". That is misleading beside `master`, which is a scene record, not an event. I'm renaming it to `eventMaster`, which names the type and the role. A longer name like `titleEventMaster` would add nothing, since the very next line shows it feeding the title.

The variable is local and used once, so nothing else in the project needs to change. The lookup, the lambda, and the `SetTitle` call stay the same. So does any case where `Find` probably returns null because no event matches. The comment about adding a `ReturnAction` handler on every call points at a separate issue that needs its own fix, and I'm not touching it here. No new test is needed. The existing title behaviour should simply come out identical.